On the product list page, changing the sort order while a page is still loading does nothing. The new sort request is dropped because a load is already running, so the list keeps showing results in the old order. A new sort should always take effect. Only the latest sort's results should end up in the list, even when an earlier response arrives later.

Today LoadData returns early whenever the `loading` flag is set. That guard is meant to stop paging requests from piling up, but it also drops a page-1 request, which is what a sort change issues. If the user taps a sort option while the previous load is still in flight, nothing happens. The fix I want is narrower: the guard should only block requests with pIndex above 1, and a page-1 request should go ahead and take over. Letting the second request through creates a race, though. Both the old and the new AsyncMsg will fire Completion or Cancel, and whichever arrives last would bind its entries and reset state.

So I'll keep a field holding the most recent AsyncMsg. Each handler checks its own msg against that field and returns early if it has been superseded. This does the job without needing any way to abort the underlying request, which I'd have to check AsyncMsg for.

The catch is that a stale handler returning early won't reset `loading` or dismiss ihud. That's fine only because the newer request's handlers do both, so I have to be sure every exit path there still resets the flag.

A test should fire a sort change mid-load, let the old response arrive last, and confirm that the list shows the new order and that paging still works afterward.